Resource buildings can be upgraded one level too far. The panel shows five levels, but after the fifth the Upgrade button still charges and raises the level again, and the lumberjack's wood bonus overshoots. Upgrading should stop at the fifth level, with only four upgrades charged.

Today `UpgradeResBuildingLevel` allows an upgrade while `level < 5`, so a building goes from 0 up to 5. The panel's bubble shows level + 1, so the last paid step takes it to a sixth level the panel was never meant to have. The comment in the lumberjack setup also expects 1.20 at level 5. I cap the upgrade at `level < 4`, so level 4 is the fifth and last. Upgrades then charge rows 0 to 3. The info panel still reads the current level's row, so rows 0 to 4 stay in the cost table. I also fix the bonus comment to say level 4 gives 1.00.

In the test I click Upgrade five times. It must pin the result: `ResourceBuildingManager.level` is 4, gold drops by exactly 60 + 80 + 100 + 130, the bubble reads Level: 5, and `woodMapBonus` is 1. The host now has a terrain collider that clears the selection, and buildings get click boxes. So the test selects the lumberjack with a real left press at its spot instead of a direct click on the object.